The tests run a bare engine game with sound wired up by hand, not the real game as the program starts it. So nothing checks what a player actually sees: the intro playing its two stages with its sound, the controller-select screen, picking a pad with A, or moving through the main menu and its screens. I want the tests to drive the real game on its own thread, press pad buttons as a player would, and check the screens and sounds it shows. Start-up must be tested first and leaving the game last, because every test shares one running game.

Today TestGame derives from DeRailGame, calls the base constructor with two false flags, and creates a SoundManager over the Xbox XACT files itself. Test code goes onto the Actions queue and runs at the start of each Update, and Updates counts frames for the waiting helpers. That is enough for engine and sound tests. But none of the game's own start-up runs: no intro state, no GUI screens, no menu handlers. To test what a player sees, TestGame has to derive from Demo, so the fixture thread runs the same game Program.Main runs. Demo probably sets up its own sound, so the hand-built SoundManager goes.

The intro is over in a moment and changes on the game thread, so polling from the test thread would miss stages. I will write down the screen after every base.Update instead. Each entry joins the current game state's name, the GUI's name, the intro stage and whether Intro_1 is playing. Intro keeps introStarted, Done and SecondStage private, and I would rather not widen Intro just for tests, so I read them by reflection. The stage is "1" or "2" only while the intro has started and is not done. Otherwise it is empty. An entry is added only when it differs from the last one, which keeps the list short. The test thread reads it while the game thread writes to it, so both sides lock the list. A start-up test can then wait for ControllerSelect and check that stage 1 comes before stage 2, stage 2 comes before the select screen, and Intro_1 played before that point.

Driving the game needs a few helpers. Until polls a condition on the game thread and fails with "timed out waiting" after a limit, 60 seconds by default. Tap presses pad buttons through VirtualGamePad, holds them four frames, releases them and waits four more, so input handling that looks for a press and then a release sees both. Gui returns the current GUI's name, read on the game thread. ExitGame calls OnExiting, so the test that leaves the game can go through the exit path.

Order now matters. Every test shares one running Demo, so the start-up test has to come first, before anything else moves the GUI off the intro, and the exit test has to come last. xUnit orders test cases inside a class through a TestCaseOrderer, but that does nothing across separate classes. So EngineTests, SoundTests and PlatformTests become parts of one partial GameTests class. The collection attribute, the orderer and the fixture constructor go there once. RunOrderer sorts by the value of a RunOrder attribute, then by method name. A method without the attribute gets 0 from FirstOrDefault, so start-up tests take negative values and the exit test should take a positive one.

The other files need changes too. The old test classes lose their collection attributes, and EngineTests and SoundTests also lose their own constructors. The save test in the platform part should run its body through fixture.On, because the real game now owns storage and sessions on its thread. The menu tests may also turn up real bugs. The level-end restart and exit handlers, for example, probably need a look at how they use CurrentLevel.

The tests should pin down the intro's order and its sound before controller select. Pressing A should pick the pad, open MainMenu with focus on btnStoryMode and play Theme_1. The main menu should move focus with both the D-pad and the stick, play its toggle and confirm cues, and open Highscore, Credits and the exit confirm, which defaults to btnNo. Back out of each of them should return to MainMenu.